The shared IFields contract for editor screens requires every screen's Fields class to expose its own state: the screen ID, Save and Cancel buttons, and record keys such as ClientID, TaxReturnID, TaxReturnStatusID_IsFinal and VersionNo. The contract should be narrowed so those screen-owned values no longer belong to it, while each screen's defaults and behaviour stay the same.

In the IRS consent editor, the Fields class maps AppScreenID (default 5356), MainSaveButton, MainCancelButton, ClientID, TaxReturnID, TaxReturnStatusID_IsFinal and VersionNo onto IFields through Implements clauses. The header panel labels, such as HeaderPanelUserInfoLabel, map onto it the same way. The other screens (BFR, marital status, and the ones with screen IDs 4848 and 4883) follow the same pattern. Once those state and button members leave the interface, every Implements clause that still names them fails to compile. So I drop the clauses and keep the properties as plain public members with their current initializers: 5356 here, and Nothing for the nullable keys.

I am not removing the properties themselves, because each screen still sets and reads them on its concrete Fields type. The header label properties keep their Implements clauses, since they stay in the contract. Any code that reaches ClientID, VersionNo or the buttons through an IFields reference will break, and those call sites still need a look.

A test should check three things: the solution builds, a new Fields instance still reports AppScreenID 5356 with the key properties set to Nothing, and the header labels can still be reached through IFields.